In the help-language lookup, the local variable that holds the culture name (the value returned by GetCultureInfoName) is called "username". That name is misleading and makes the REX_HelpLang matching logic harder to read and maintain. Give the variable a name that says it holds a culture name, with no change in behaviour.

When helpLang is set, the code takes GetCultureInfoName(Env) and stores it in a local called username. It derives shortname from the part before the first '-'. Then it walks the "culture:langId" pairs and picks the first whose key is "*" or equals the full or short culture name, ignoring case. The value is a culture name such as fr-CA, not a user name. A reader may think the language choice depends on the user's identity. I'll rename the local to cultureName. A comment would also work, but the wrong name would still be there at every use, so renaming is better.

The rename is limited to this block: the declaration, the shortname derivation, the Contains check and the string.Compare in the matching condition. Nothing else in the file uses this local, so no other code needs to change. Behaviour stays exactly the same. The comment's example, "fr:FRA;*:ENU" giving FRA for fr-CA, still holds and is a good test to confirm nothing changed.